The in-game window has no diplomacy command attached, so during a match the player cannot start a negotiation or other diplomatic action from the game window, even though bots can negotiate with powers. The game window should come with a working diplomacy command once the game scene's window is set up, so players get the same diplomatic options as the rest of the match.

Today GameWindowSetup takes the GameWindow, the FastForwardToggleCommand factory and the HotkeyMonitor. In Initialize it builds the fast-forward command and registers it in the Game hotkey group. Nothing gives the window a diplomacy command, so whatever GameWindow exposes for diplomacy stays unset. I'll take a DiplomacyCommand.Factory through the constructor, check it with AssertNotNull like the other dependencies, and in Initialize assign _gameWindow.DiplomacyCommand from the factory's Create(). A factory matches how the fast-forward command is built and lets the container supply the command's own dependencies. I'm not adding a hotkey for it; the window owns the command directly instead of going through HotkeyMonitor.

The factory binding for DiplomacyCommand still needs checking in the game installer. If it is missing, resolving GameWindowSetup will fail before the constructor runs, so AssertNotNull would never see a null argument. Other callers that construct GameWindowSetup by hand now need the extra argument. GameWindow also needs a settable DiplomacyCommand property, and that has to exist before this compiles. A test should check that after Initialize the window's DiplomacyCommand is the instance the factory created, and that fast-forward is still registered under HotkeyAction.FastForward in HotkeyGroup.Game.